In the affiliation dialog, if I pick a different unit in the unit list, tab away and then come back, the list jumps back to the originally stored unit. My choice is lost, and pressing OK can save the wrong unit. A choice should stay put until OK.

On every Enter, KZComboBox_Enter rebinds the list to KZTbl, replacing the single-row table set on load. It then loops to reselect the row whose short name matches _kz_s_name. That field only ever holds the stored unit, so any later visit to the list undoes what the user picked, for example with Tab then Shift+Tab. Rebinding on every Enter may exist for a reason, so I won't make it run only once. The smaller fix is to update _kz_s_name from KZComboBox.Text in a Leave handler. The next Enter then reselects the last pick, and on the first visit it is still the stored unit.

The handler has to be hooked up in the designer next to the Enter subscription, and the Enter summary should say that it reselects the last choice. For the test, I'll add a second unit to the same base. It enters the list, presses Down, tabs out and back, and clicks OK, then asserts that Prinad ends up as the second unit's code.